When a game's asset bundle fails to download, for example because the server can't be reached, the game is still recorded as downloaded. Its "downloading" indicator also stays visible. Tapping the icon again should retry the download, and the indicator should clear when a download fails.

In the download coroutine of Loadassetsbundle, the PlayerPrefs.SetInt(assetsname, 1) call runs as soon as the request returns. That is before web.assetBundle is checked for null. So a failed download still writes the key. Later taps probably read that key and treat the game as installed, which means the user never gets a retry. The null branch also logs and does yield break, but it leaves the "download/downloading" object under loadingparent active. The spinner then stays on forever.

My plan is to move the SetInt below the null check, so the key is written only once a real bundle exists. I also want to turn off loadingparent's "download/downloading" child before breaking out. A test should point the server at an unreachable address and tap a game icon. It should then wait until the indicator goes off and assert that no key for that game was saved. Finally it should check that a second tap, with the server restored, downloads the bundle and sets the key.